A few rough edges in the main simulation window need fixing. If the user closes the window while the charts are still being prepared in the background, the window goes away even though that work still relies on it; closing should wait until preparation is over. When the end-of-simulation report is saved but cannot be opened, the user is wrongly told the report could not be written, though it exists on disk. The margin level in the status area should come from the account's own formatted value, so the window and the rest of the program show it the same way.

Right now MainWindow_FormClosing only asks its quit question when the user closes a prepared, unfinished simulation. Before prepared is set, nothing stops the close, yet the chart preparation runs on another thread that the window must outlive. The progress bar is the visible sign that preparation is running, so I'll cancel the close whenever the window is not prepared and progressBar is visible. That creates an edge case in my own code: when preparation fails, the catch block shows "Could not prepare the charts!" and calls Close() itself, with prepared still false and the bar still visible. Under the new guard that close would be cancelled and the window would stay open. So the catch has to hide progressBar first. Tying the guard to the bar rather than adding a separate "preparing" field keeps one source of truth, but every path that ends preparation must hide the bar. Whether the success path already does that is something I still need to check.

In the report path, the file variable is declared inside the try, so the catch cannot tell a WriteReport failure from a failed Process.Start. I'll declare it before the try as null. After that, a null file in the catch means writing failed, and a non-null one means opening failed. The message text will then match what actually happened.

For the margin label, the window works out the level itself from MarginRatio() and drops the "(level …)" part when the ratio is double.MaxValue. The account should own that formatting, so the label will always append the account's formatted ratio string. That string probably covers the no-margin case itself, and I need to confirm that it does. Tests should check that closing is refused while the bar is visible and unprepared, that a failed preparation still closes the window, and that both report messages appear in their cases.